The seeder project does not build because the catalogue batch 06 stock data is split across many files that each declare the same static class in full. The build should succeed again, with every batch's entries and the shared era roots left exactly as they are.

Each batch file declares `public static class Inventory06Stock` without `partial`, so the compiler sees duplicate definitions of one type. This file also imports `DatabaseSeeder.Catalogue.Contracts`. The shared types, such as `ItemSeederOwnershipPolicy`, are referred to as living directly in `DatabaseSeeder`, so that import is probably stale. `ParentRoots` is typed as `IReadOnlyCollection<string>`, but the manifest entry's list arguments are probably `IReadOnlyList<string>`. Handing this field to every entry would then fail to convert. The backing value is an array, which implements both interfaces, so only the declared type needs to change. The alphabetical order and the single shared instance stay as they are.

Making every declaration `partial` is better than merging everything into one file or giving each file its own class. The per-batch files stay small, and callers keep using `Inventory06Stock.BatchNNN`. The same fix is needed in every sibling file, including the local `Add` helper's parameter types and one alias that points at the old namespace. All parts now form one type, so private members with the same name in different files, such as `ParentRoots`, will collide and need checking. One batch appears to be read by the entries aggregation yet have no source file. It needs an empty body so the build resolves it. A test should confirm that the project compiles and that each batch still returns its documented count, 40 where the comments say so.